When more than one ScrollToListView is on screen, or one stays alive after another has been used, scrolling to a record goes wrong. The target patient, the target test and the "is this a patient list" mode are shared by all lists, so setting a target on one list decides what every other list does. Worse, any change to ShowMore, including the routine reset while items appear, flips the mode to tests. After that, a patient list takes the test path. Each list should remember its own target and mode so that scroll-to-record works on its own for every instance.

Right now IsPatientList, patientToGoTo, testToGoTo and showMorePatients are all static. The property-changed callbacks write to them with no reference to the bindable that fired, and GotoRecord reads them back. It does take a listView, but it looks at the shared IsPatientList to choose between the patient branch and the test branch. Then it matches on the shared patientToGoTo.HospitalNumber or testToGoTo.SpecimenNumber.Value. The existing comments already admit this: whichever target changed last, on any instance, decides the branch.

There are two separate causes. The first is that the state is static, so instances step on each other. The second is that the ShowMore callback sets IsPatientList to false every time. ShowMore is reset at the start of every ItemAppearing, so a patient list keeps dropping into the test path until PatientToReturnTo is set again. In the test branch testToGoTo may be null or belong to another list. That branch has no try/catch, so an exception can reach whoever called the property setter.

The fix is to make these members instance fields and have each callback cast bindable to ScrollToListView and write to that instance. GotoRecord then reads listView.IsPatientList, listView.patientToGoTo and listView.testToGoTo. The ShowMore callback should only store showMorePatients on its own instance and stop touching the mode. Which kind a list is gets decided only by which target was set on it. I could instead just drop the IsPatientList write from ShowMore and keep the statics. That fixes the ItemAppearing flip, but two lists would still share targets, so it fixes only half the problem.

Edge cases: a list that has had neither target set keeps the default IsPatientList of true, with patientToGoTo null. The patient branch sits inside a try, but it is worth checking how a null target behaves there. The callbacks still return early on a null newValue, so clearing a binding does not change the mode. The showMorePatients field becomes per instance, so I need to check any other place in the class that reads it, and any other static access to these members, so that everything compiles and reads the right instance. The static modifier comes off the backing fields. Anything outside the class that referred to them statically would break, and I need to confirm nothing does.

A test should create two ScrollToListView instances. Set a patient target on one and a test target on the other, then check that each scrolls to its own record and that the first is still in patient mode. A second test should change ShowMore on a patient list, as ItemAppearing does, and check that GotoRecord still takes the patient branch.